The message severity used when an IFC attribute fails to parse is written `Messages.Type.ERROR`. That all-caps spelling does not match the usual .NET PascalCase naming for enum members and stands out from the rest of the API. Code that reports parse failures should use `Messages.Type.Error` instead, across every schema's entity readers (Ifc2x3, Ifc4, Ifc4x3Add2). The reported text and the recovery behaviour must not change. Callers that filter or route messages by severity should see the same kind of message as before, under the new name.

This reader builds an IfcLampType from its STEP attributes. For each one (OwnerHistory, Name, Description, ApplicableOccurrence, HasPropertySets, RepresentationMaps, Tag, ElementType, PredefinedType) it calls `ImportIO.TryFromIfcString`. When that call fails, three things happen. It sets `success` to false. It reports a message through `Messages.Handle` with severity `Messages.Type.ERROR` and text such as "IfcLampType <id> : Cannot parse Entry<IfcId> from <val>". It substitutes a null entry: `IfcId.Null`, the shared `ImportIO.EmptyIfcIdCollection`, or `IfcLampTypeEnum.NULL`. The object is still built, and the caller learns of the failure only through the flag.

The problem is the severity name. It is spelled in all caps, unlike ordinary PascalCase enum members, so it reads as a constant. I want the severity members named in PascalCase, with `Error` as the one these readers use. Every call site that names the old member has to follow the rename, or the build breaks as soon as the enum changes. The enum itself probably lives with the messaging code and needs to be checked to confirm the new member name.

I could keep `ERROR` alongside `Error` as an obsolete alias so that nothing else has to move at once. I would rather update the callers directly. These readers all follow the same shape, so the edit is mechanical. Leaving an alias around invites both spellings to coexist for a long time, and any code that switches over severities would then see two names for one value. Renaming the member and fixing every reference keeps a single spelling.

The edit in this file touches only the severity argument. The message strings stay exactly as they are, including the type labels such as "Entry<Ifc4.IfcLampTypeEnum>", because anything matching on the text must keep working. The `success = false` assignments and the fallback values stay untouched. I am deliberately not renaming `IfcLampTypeEnum.NULL` or similar schema enum members. They are a separate naming question, and the fallback sentinel is something other code likely compares against.

The same change is needed wherever the old name appears. The Ifc2x3 lamp type reader uses `Messages.Type.ERROR` in its compact one-line form. The Ifc4x3Add2 reader qualifies the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, so the fix there keeps that qualification. Other Ifc4 readers, such as IfcSurfaceCurve, use the same pattern. A project-wide search for `Type.ERROR` should find every remaining use. I also need to check anything that consumes severities: handlers that switch on the value, severity-to-string mappings, or logging that prints the member name. If any code relies on the enum's textual name, its output would change from "ERROR" to "Error", and that needs a deliberate decision.

Compilation is the first check: no reference to `ERROR` may remain. Beyond that, a test should feed an IfcLampType with an unparseable attribute and use a capturing message handler. It should pin down four things: the reported severity is `Messages.Type.Error`, the message text is unchanged, the success flag comes back false, and the field holds its fallback. For a collection attribute that fallback is the empty collection rather than null, and for PredefinedType it is `IfcLampTypeEnum.NULL`. A well-formed entity should still report no messages and return true.